Modifying a saved user recipe loses its description: the edit screen opens with an empty description field, so re-saving the recipe overwrites the stored text. The description should come back when a recipe is opened for editing and survive the re-save.

The edit path in Form1 reads the recipe from USER\USER.XML and puts the name back in TextBox1, but sets TextBox2 to an empty string. I am changing it to fill TextBox2 from DescrizioneNuovaRicetta. To pin that down, the test needs a stored recipe that actually has a description. The shared helper MemorizzaRicetta in Banco can't set one today: it presses btn_Memorizza and sets TextBox1, never touching TextBox2.

I'm giving it an optional Descrizione parameter that defaults to "". Existing callers, such as the Pizza recipe in the same test, keep compiling unchanged. The helper now writes TextBox2 right after the name and before PictureBox8 is pressed. With the default, TextBox2 is cleared explicitly, so text left over from an earlier recipe in the same window can't leak into the next one.

In the Modifica test I'll store Pane with "Pane di semola". After reopening it for editing, TextBox2 should read "PANE DI SEMOLA", upper-cased like the name. The rewritten file should also carry a <K>PANE DI SEMOLA__### field on the recipe's line.